The crane's on-screen controls read touches and mouse input only during physics steps. When a frame runs no physics step, a lifted finger goes unnoticed, and the motor, rope, body-rotation and other controls stay stuck on. Holding the sound button flips the setting on every physics step. Lifting the steering finger at the wheel's centre does not always free the wheel. The rope and body-rotation catch bands sit above the middle of their strips. Controls should react to every press and release exactly once. The tests should cover frames with no physics step.

Today csMotor, csRope, csBodyRot, csSearch, csDirection, csBrake, csArmRot, csArmLong and csSoundOff all poll input in FixedUpdate. Unity runs zero or several fixed steps per rendered frame. A touch whose Ended phase shows up in a frame without a fixed step is never seen, so MotorId, RopeId and BodyRotId keep their finger and the control stays engaged. If a frame runs several steps, the same phase is handled more than once. For csSoundOff that is plainly visible: a held touch or held mouse button toggles fSoundOff on every step it lasts. Touch phases and mouse-down state belong to the frame, so the handlers should run in Update. Buffering Ended phases for the next FixedUpdate would be another way, but it is more state for no gain, since these scripts only set Global values that the physics side reads anyway.

Moving to Update is not enough for csSoundOff. Even once per frame, a held press would still flip the setting every frame. So it should toggle only on TouchPhase.Began, or on GetMouseButtonDown on desktop. Two fingers landing in the zone together still cancel out, and the comment should keep saying so.

In csHandle, the check that clears HandleId on Ended or Canceled sits inside an inner block. It probably only runs under a condition tied to where the finger is, so a steering finger lifted near the wheel's centre never releases the wheel. I'll move that check out to the per-touch level so any lift of the steering finger frees it. With no steering finger, the existing return-to-zero logic should then bring curHandleSteer back.

The catch bands for csRope and csBodyRot start at 27% of the height. The strip spans 13%–41%, so its middle is 27%, and the 10%-high band actually sits above the middle. Starting the bands at 22% centres them. The csRope comment has to be updated to say 22%–32%.

The test host needs a way to run a frame with no fixed step, so Host.Frame should take an optional flag that skips FixedUpdate and the joints. In CraneTests, the finger-lift cases should use that flag so the tests check that releases still happen. They should cover the motor, rope and a new body-rotation finger, asserting that the IDs return to -1 and that Motor, gStepRope and gRotBodyAngle return to 0. The rope and body-rotation touches move to 0.25 of the height, inside the new bands. The body finger should check BodyRotId and the angle it sets. The keyboard section changes too: keys are now read in Update, but the wheel colliders are driven on the next fixed step. The brake and reverse asserts need an extra frame, so I'll use Frames(2) and hold Home for two frames. I'll add a steering case with a second finger kept down: grab the wheel, drag it so curHandleSteer goes below -30, lift near the centre, then expect HandleId -1 and steering 0. In ViewTests, the mouse helper must set mouseDown as well. The sound hold needs two frames. The camera assert needs an extra frame, because the cameras update before the search zone reads the lift.